In the transaction entry form, the warnings that appear when an allocated amount exceeds what is available format both amounts with the number of decimals configured for prices. These figures are money amounts. When a site sets price precision differently from money precision, the warnings show amounts with the wrong number of places and disagree with the rest of the screen. The warnings should use the money precision. The credit-difference check called before saving also has an unclear short name that makes the save path hard to read. It should get a descriptive name without any change in behaviour.

Before saving, the form takes the difference between the current total and the previously loaded amount (decMontoAnterior) and passes it to objPrecios.urd, together with the customer, the document field and true. If that call returns false, the save stops. The method name says nothing about what it checks. The same call appears in EntryEditForm3, LedgerEntryForm2 and DetailEditForm. I am renaming it to CheckCreditDifference in the calculator class and at every call site in one pass, so nothing is left calling the old name. The arguments and the early return stay exactly as they are. This is a readability change only, and the same applies to the sibling methods ure and avgd in the other forms.

The real defect is in the two allocation warnings near line 1973 and line 1995. Each formats decMonto, and either decHabilitar or decUtilizar, with the format prefix plus AppSettings.PriceRoundingDecimals. Those values are amounts on the allocation rows, not unit prices. So whenever the two settings differ, the warning shows a different number of places than the grid does. I am switching both format strings to AppSettings.MoneyRoundingDecimals. I am not adding a local helper for this, because the other forms build the format inline in the same way. LedgerEntryForm2 has the identical pair of messages, EntryEditForm3 has a shared numberFormat, and DetailEditForm and DocumentEditForm6 round stored amounts. All of those need the same switch so that displayed and stored money agree. I should still check for any remaining PriceRoundingDecimals uses that actually apply to money amounts.

A test should set price and money decimals to different values and trigger each warning. Each formatted amount should then follow the money setting. When both settings are equal, the output should be unchanged. For the renamed credit check, a test should confirm it still receives the difference from the loaded amount and that a false result prevents the save.